In the Windows.Media.Playback wrappers, the private helpers that cast a SingleInterfaceOptimizedObject over _inner to the wrapped interface have opaque short names like pex, pew and pfe. The file headers refer to them by those names too. Readers cannot tell what the helpers do without reading them. Each helper should get a name that says which interface it produces, and the comments should match.

In this wrapper the private method pex builds a SingleInterfaceOptimizedObject over _inner and casts it through object to IMediaBreakSeekedOverEventArgs. The header comment names it as pex as well. The name tells nothing about the method's purpose, and its sibling wrappers use the same kind of three-letter names (pew, pey, pez, pfa, pfe, pff, pfg). I'll rename it in a consistent Create…Interface style, which gives CreateMediaBreakSeekedOverEventArgsInterface. I'll do the same across the other wrappers so the convention holds everywhere. A shorter generic name was an option, but it would not carry over across files that each target a different interface. The body stays as it is. The method is private, so only callers inside this class can break. Any use of pex here, probably in interface member forwarding, has to be renamed with it, and the header comment has to name the new method.

No behavior changes, so the main check is that the project still compiles. A test could confirm that calls through IMediaBreakSeekedOverEventArgs on the wrapper still reach the native object. It could also confirm that equality and hashing on the wrapper are unaffected.